The scene-building code builds many empty text fields that scripts fill at runtime. Each one repeats the same long expression: make a label with empty text, then fetch its Text component. It is noisy and easy to get slightly wrong, and it hides which labels carry fixed captions and which only hold values. A short, uniform way to create such fields is wanted.

In this file, the tip panel's name and description, the skill icon's CDTime and the guide process's SkillName are all built as Scenes.Label(name, parent, "").GetComponent<Text>(). The same idiom appears across the other builders too: battle result, login, message box, input fields, chat, timers and the carrier deck. Labels with real captions, like "Landing" or "(pick a player)", keep using Label. I want a Scenes helper, Value(name, parent), that returns the Text directly. That separates runtime-filled fields from captioned ones by name, and it saves every call site from the GetComponent<Text>() step.

The helper should probably just delegate to Label with an empty string. That keeps layout, font and hierarchy exactly as before, so the scene comes out unchanged. I'd rather add this than give Label an optional text parameter, because Label's result is used differently across call sites: some call sites assign its result without GetComponent, for example pointsDetail and ClockBg1. Changing Label's signature risks those sites.

Every empty-label call in the builder files changes together, including Scenes.Input's own text and placeholder children. Because Value returns the same component Label produced, nothing else needs to change. A check should confirm that each converted field still resolves to a non-null Text under the same parent, with the same child name and empty text.